When an invoice is created for a customer from the billing screen, the header should carry over that customer's billing defaults: sales price list, VAT exemption, invoice-expense calculation, grouping of DDTs, orders and destinations, and number of invoice copies. The ClientiFornitori model has no place for these values yet, so they cannot reach the invoice.

Today the ClientiFornitori class ends its stored fields with things like CodiciIvaSpeseAnticipate, BaseImponibileEnasarco and GiorniUltimaConsegna. It has no property for the customer's sales price list, VAT exemption code, the calculation and grouping switches, or the copy count. The new FatturazioneProvider.GetClientiFornitori selects those columns from clifor and sets them on each customer, so the model has to be able to hold them.

I'll add them as nullable properties: int? for IdListinoVendita, bool? for the four sw flags, byte? for NumeroCopieFatture, and string for EsenzioneIva. The reader fills them with "as" casts, and a DBNull column then becomes null instead of throwing. The property types have to match the column types exactly. For example, a tinyint copy count only unboxes through "as byte?", and any mismatch silently yields null. A test should read a customer that has NULL in these columns and one that has values, and check that both come through unchanged. I should also probably check whether an EF mapping of clifor needs these columns registered.